The MDX exporter still uses the old enum member names. It compares node types against DomainElementType.Pond and switches on FenleLixStructureShapeType.Circle. These no longer match the renamed members used elsewhere in the Bentley-to-MDX mapping, such as PondElementManager and Circular. As a result, the export code is out of step with the rest of the mapping. The exporter needs to use the current names so that ponds and circular structures are still detected and written out during MDX export.

SetDownstreamNodeData and SetUpstreamNodeData look up the node's type through Factory.DataManager.GetDomainElementTypeForID. When it equals DomainElementType.Pond, they call PopulateAsPond with the node cast to FenleLixPond. Elsewhere the domain element types are now referred to by their element-manager names: the pond loader is built with DomainElementType.PondElementManager and catchments with CatchmentElementManager. So the pond check here has to compare against PondElementManager.

The structure-shape switch likewise has to use FenleLixStructureShapeType.Circular instead of Circle. I'll also update the comment that lists which shapes write a size. The behaviour stays the same apart from the renames. Diameter is still truncated by the int cast, and shapes other than Circular and Box still write no size.

An edge case matters here. If the pond comparison silently never matched, ponds would take the non-pond branch. That is why the comparison must name the member actually returned for ponds, and I should check in the enum that PondElementManager is that member. I'll also search for any remaining uses of Pond or Circle elsewhere in the export code.

A test should cover two things. First, exporting a model with a pond node on either end of a pipe should produce the pond data. Second, a circular manhole should get its Diameter element.